The volatility chart view model misbehaves around its lifetime and some edge cases. After Dispose, the quote service can still deliver history ticks and greeks into it, and the background greeks-processing loop keeps running. Any exception in that loop ends it for good, so live updates silently stop. When the visible range starts past the end of the data, drawing throws. Series creation on month change is not synchronised with other users of the series map, and the loading bar sometimes fails to refresh. The chart should stay stable, keep processing after errors, and shut down cleanly when disposed.

Right now Dispose logs, unsubscribes all history ticks and greeks, and clears the data maps. It never detaches the OnHistoryTickData and OnGreeksData handlers from m_objQuoteService. The service can therefore still call into a disposed object, keeping it alive and filling maps we have just cleared. ProcessGreeksData runs on a long-running task inside while (true), and it blocks in SpinWait.SpinUntil until m_arrGreeksData has items. Nothing ever tells it to stop. The whole loop also sits inside one try/catch, so the first exception gets logged and the task exits. From then on greeks are queued but never drawn.

To handle shutdown I want a disposed flag that the worker can see, so I'm making it volatile because it is read from the spin predicate on another thread. Dispose sets it first and then unhooks both service events before it unsubscribes. That order keeps callbacks from arriving while cleanup is under way. The loop condition becomes !m_bIsDisposed, and the spin predicate also returns when the flag is set, so an idle worker wakes up and breaks out. I could use a CancellationToken, but nothing else in the class uses one, and a single flag fits SpinUntil's predicate with no extra plumbing. I'm moving the try/catch inside the loop, so a bad item is logged and the worker goes on to the next one. The risk is a tight error loop if the same failure repeats, but every iteration dequeues an item first, so it can't spin on the same one.

The base-value path is a plain bounds bug. Outside one-day mode, dBaseValue is read from arrData[VisibleRange.Min] with no check, and the comment even admits it throws when Min is past the data. The code just after it already tests iStartTimeIndex < arrData.Count before drawing. I'll put the same guard around the read. When Min is out of range, dBaseValue keeps its earlier value, nothing gets drawn, and no exception is raised.

In the month-change code, the series, source and processed maps are checked and filled without a lock. Other places probably lock on m_mapDataSeries while they touch these maps, and I still need to confirm that those sites lock the same object. I'll wrap the create-if-missing block in lock (m_mapDataSeries) so it doesn't race with the tick handlers. Assigning viewModel.DataSeries can stay outside the lock because it only uses the local reference.

In the history-restore completion path, UpdateLoadingBar is currently called inside the lock and only on the branch that adds the symbol to m_arrRestoreComplete. I'll move the call out after the lock, next to UnsubHistoryTick, which is already called outside the lock on purpose. The bar then refreshes every time that path completes, and it no longer does UI-facing work while the lock is held. I should check that UpdateLoadingBar is idempotent, because it will now run on every pass.

Tests should pin down the following. After Dispose, raising either service event does not reach the view model. The greeks task finishes shortly after Dispose, whether the queue is idle or busy. An exception thrown while processing one greeks item does not stop later items from being handled. Drawing with VisibleRange.Min at or past arrData.Count does not throw and draws nothing.